The GUI names many settings and states differently from this library's enums. Examples are the fieldbus options (NONE, FBUSV1_SLAVE, …), grid sizes (SMALL, LARGE, GRID_WIDTH_240MM), link directions in mixed case (North, East), gap values (TWO, GAP_2ns), flyway sub-series (THETAONE, GAMMATWO) and error and sync states. Values the GUI saves or sends under its own names do not map onto our enums today. I want every GUI name to resolve to the same numeric value as the matching existing member. Existing names and values must keep working. The GUI's fieldbus list also has an "EtherNet/IP Client" option, which needs a value of its own.

The enums here carry the controller's values under the library's own names: READY_SYNCED = 0 and READY_UNSYNCED = 2, the fieldbus kinds ETH, ECT, PRN, EIP, PLK, CLF = 6 and CLT = 7, GRIDSIZE120/240/320, the NORTH/EAST/SOUTH/WEST directions, and GAP_2 through GAP_60. Nothing in these types knows the GUI's spellings. A name like FBUSV2_SLAVE or CONNECTED_NOT_SYNCED therefore has no member to parse into, even though it means a value we already have.

I could write a translation table from GUI strings to members. But the GUI names are just second names for the same numbers. C# enums allow several members to share a value, so I add each GUI name as a member assigned from the existing one (FBUSV2_SLAVE = PRN, LARGE = GRIDSIZE320, West = WEST). Parsing then works with no extra layer, and the numbers sent to the controller stay the same. On the fieldbus enum I copy the Description attributes onto the aliases, because that enum is shown through EnumDescriptionTypeConverter. Which name the converter resolves for a shared value is probably not defined, so both names should carry the same text. NONE is the exception: it gets "Not Installed", and whether that agrees with what ETH shows still needs a look. EIP_CLIENT = 8 is not an alias. It is a new value for a GUI option we had no member for. I give it the next free number after CLT and assume the controller uses 8, which I should confirm. The same pattern goes into the sibling enums in other files, such as the PMNet status, xID modes, system sub-errors, trace options and axis actions.

Shared values bring edge cases. Enum.GetValues returns duplicates, so any dropdown built from these enums may now list an option twice and needs checking. ToString and Enum.GetName on a shared value may return the alias instead of the old name. Any code that compares strings or writes names to files has to be reviewed. The direction aliases North/NORTH differ only in case, so Enum.Parse with ignoreCase could match either one. That is harmless because the values are equal, but it should be known. The grid-size and gap aliases have no Description. If a converter resolves to one of them, it falls back to the raw name, which is probably worth a look. Some gap alias names, like GAP_2ns, have a meaning that is unclear to me; I add them only because the GUI uses them.

The flyway error enum is sequential from UNKNOWN = -2, so ERRORFLAG = ERROR and FLYWAY_ERROR_NONE = GOOD follow whatever ERROR and GOOD evaluate to. That stays correct as long as the aliases refer to the members by name and not by literal number.

A test should parse every GUI name and check that its numeric value equals the matching original member. It should also check that existing names still parse to their old values and that EIP_CLIENT is 8. Finally, each fieldbus alias's description should match the description of the member it points to.